The history-backed data classes in the AlnoLix.Tree namespace carry stale XML documentation and a leftover import. Each read-only property documents that it throws a DWCoreException when history is deleted, but the cref still points to `DWCore.Tools.DWCoreException`. That old namespace no longer matches the code, so the generated docs break the link and the compiler may warn about an unresolved reference. The file also imports `AlnoLix.ServerAPI.DataTypes`, which it does not use. The documentation should point to the real exception type, and the unused import should go.

The properties here are ID, IDProject, Name, Description and IDDefaultTarget. Each has the summary "Gets the value from history (readonly)" and an exception tag naming `DWCore.Tools.DWCoreException`. The file already imports `AlnoLix.Tools`, and the exception now lives under that namespace, so the cref is a leftover from an earlier naming. At best the docs give a broken link. At worst, builds with XML doc generation emit a warning for every property. The `using AlnoLix.ServerAPI.DataTypes;` line looks unused in this class, though I still need to confirm that nothing in the body resolves through it.

I could shorten the cref to `DWCoreException` and let it resolve through the existing `using AlnoLix.Tools`. I prefer the fully qualified `AlnoLix.Tools.DWCoreException` instead. It keeps the same shape as the old text, stays unambiguous if another `DWCoreException` ever appears, and is a plain text substitution across many files. The property bodies, summaries and thrown behaviour stay exactly as they are. This is purely documentation and import hygiene.

The same stale cref and unused import appear in several sibling classes in this namespace, such as the ones exposing IDModel, IDDimensionType, FlatEntry and UseZeroOut. Other Tree classes carry their own dead imports, such as Replication, ExceptionHandling and XML, so I'll clean those in the same pass. There is nothing behavioural to test. The check is that the project still compiles after the imports are dropped and that doc generation raises no unresolved-cref warnings for these properties.